The gameplay test files keep repeating the same boilerplate. Each test collects the output of its scripted commands and checks it for "error:" by hand, and tests that forget that check let command errors pass silently. Reading UI values takes long find-and-get-component chains. In the delivery tests, a comment describing the save-and-restart test sits above the fuel-gauge test. The tests should be shorter, check for command errors the same way everywhere, and keep each comment on the right test.

HitchingKeepsTheFuelGauge joins the output of two Run calls into a string and asserts that it does not contain "error:". It reads the fuel radial's fillAmount through GameObject.Find and GetComponent<Image>, and it sets up its job with TakenJob. The same output-collecting pattern appears in the world, store-ads, job-board and customise tests. The dashboard test calls GameHost.Run in a loop and never checks the output at all. I want the shared Run helper to handle the error check itself, probably by failing when a command reports an error, so tests stop repeating it and can't forget it. That means I have to confirm the helper really does this before I drop the per-test asserts. Otherwise those tests would quietly lose their checks.

In this file I call Run without capturing its output and read the gauge through a Fill helper. I switch to the Job helper, which I still need to check sets up the same taken-job state TakenJob did. The fill is still set directly through Image, so I add the UnityEngine.UI using. I also move the misplaced comment down to RouteProgressSurvivesASaveAndRestart. The assertions should keep pinning the same facts: the trailer is contacted and the gauge still reads 0.74 after hitching.